Callers of the recorder's logical-command wrapper cannot tell which command, if any, ended up on the undo queue after they run a logical command. They need that queued command, or null when nothing was queued or the command was rolled back. Without it they cannot refer to or check the result afterward.

Today this derived recorder hides the base DoLogicalCommand with `new void` and wraps the action so it raises CommandBegan and tracks depth. It raises CommandCancelled when the base caught an InvalidCommandException and rolled it back. The base is also being changed to return the optimized composite it adds to m_commandQueue, or null when the action recorded nothing and left the selection unchanged, or was rolled back. Because this wrapper hides the base method, callers going through it would still get void. So it must pass the result on too.

I'll capture the base's return in a local and return it after the cancellation check. That way the event behaviour stays the same. The cancelled path returns null naturally, because the base returns null on rollback. A test should pin three cases: a command that adds objects returns the queued command, an empty action returns null, and an invalid command returns null and still raises CommandCancelled.